When a view model is pushed with the setting that disposes the source, the Android side still starts the new activity but leaves the current one running. The user can then press Back and land on an activity whose view model has already been disposed. A replacing push should close the current activity once the new one starts, so the back stack matches the navigation state.

Right now the push branch of the activity's navigation handling builds an intent for the target view model's activity and puts the serialized config in an extra. It then returns a StartActivityNavigationRequestHandler that only calls StartActivity. The push message's Settings are never read. So with PushSettings.DisposeSource, the shared navigation probably disposes the source view model, but the activity that shows it stays on the Android back stack. Back then returns to a screen with a dead view model.

I'm giving the handler an optional flag and having it call Finish on the activity right after StartActivity. The push case passes the result of HasFlag(PushSettings.DisposeSource). Finishing from inside the handler, after the start, keeps the ordering correct and avoids a gap with nothing on screen. Defaulting the parameter to false leaves other callers of the handler unchanged, though I still need to check where else it is constructed. The pop paths are untouched. I'll update the class and method doc comments to describe the replacing push.

A test should confirm that a push with DisposeSource starts the target activity and finishes the source. A plain push should start the target and leave the source alive.